The server configuration class declares its three production servers with a qualified `VC.Server` alias, while the staging server and the rest of the class use plain `Server` from the already-imported types namespace. Two spellings of the same type in a few lines make the file harder to read and suggest, wrongly, that two different types are involved. I want one consistent spelling throughout, with no change to any server's values or behaviour.

Right now the file imports `OneVisionConverter.VisionBuilder.Types` and also defines `VC` as an alias for that same namespace. `ProductionUSServer`, `ProductionEUServer` and `ProductionAsiaServer` are typed and constructed as `VC.Server`, while `StagingServer` uses bare `Server`. Both resolve to the same type, so nothing breaks. The problem is readability: a reader has to stop and confirm that `VC.Server` and `Server` are the same thing.

The plain using directive already brings `Server` into scope, and the staging entry proves the unqualified name resolves. So the simpler route is to drop the alias and write `Server` everywhere. Keeping `VC` and qualifying the staging line instead would leave an alias that does nothing. Before removing the alias I'll search the rest of this file for other `VC.` uses, because any I miss would stop compiling. I also need to confirm that no other `Server` type is in scope that would make the bare name ambiguous. The stable/master entries below are worth a look for the same reason.

Every constructor argument stays exactly as it is: the URLs, domains, auth hosts and client id placeholders. This is purely a naming cleanup, and it fits the other tidy-ups going in at the same time, such as removing unused locals and redundant casts elsewhere. No behaviour changes, so there is no new test to write. A clean compile and the existing tests that read these server fields should be enough to confirm the values are unchanged.